The accordion item classes in MovieStudio.Classes.AccordionItems no longer agree with the theme item type, position and subtitle enumerations on ThemeItem. Each class spells the members differently, and those spellings no longer match what ThemeItem exposes, so the items do not build. The classes need to work against the current enumeration with their behaviour unchanged. Audio items (background music and audio effects) still get no preview image. The type filter still sorts intros from credits by start position and fullscreen subtitles from ordinary ones, and it still honours the audio filter switches.

This item class decides three things from m_ThemeItem. First, whether to build a PNG preview URI: every type except background music and audio effect gets one, built from ThemeItemURI.Fragment plus ".png" in the parent folder. Second, the two flag properties that say whether the item is background music or an audio effect. Third, in the filter switch, whether the item is visible. Every one of these compares against enum members such as tt_Audio_Background, tt_Audio_Effect, tt_None, tt_Graphical_Overlay, tt_Replacement_Image, tp_Start and ts_Animated. Those names no longer line up with what ThemeItem offers, so nothing compiles.

The sibling accordion classes show the same problem with different spellings: ThemeTypeAudioBackgroundMusic and ThemeTypeIntro_or_Credit in one, ttt_BackgroundMusic and ttt_AudioFX in another. The enum now uses one set of names, and every consumer has to move to it. Background music becomes tt_backgroundmusic and audio effects become tt_audioeffect. The catch-all becomes tt_unknown. Subtitles become tt_subtitle, the start position becomes tp_begin, and the fullscreen subtitle variant becomes tst_FullScreen.

The mapping I have to be careful with is the graphical types. The sibling class that used ThemeTypeIntro_or_Credit maps cleanly onto tt_background, with the start-position test. So the branch here that splits intros from credits has to switch on tt_background, not on something with "overlay" in its name. That holds even though the old member was tt_Graphical_Overlay and the comment above it still talks about overlays. The old tt_Replacement_Image case, which just makes the item visible, corresponds to tt_overlay. Matching on name similarity alone would swap these two and break the intro and credit filters. Likewise ts_Animated corresponds to tst_FullScreen, because the other class already compared against a fullscreen subtitle value for the same it_Fullscreen bucket. I'm only renaming. I'm not touching the filter logic. A quick comment check is also worthwhile, since the overlay and "tt_None" wording probably reads oddly once the members are renamed.

I prefer renaming at each use site over adding aliases or a translation layer on the enum. The other classes are being moved onto the same members, so a shim would just keep the divergent spellings alive. A few sibling files also carry using directives that appear to be unused, and those can probably go while I'm there. Any other code that still uses old member names, such as XAML converters or timeline code, still needs a look. Other files change as well, and the build will flag the rest.

For edge cases, the default label shares a block with the unknown case, so any unexpected value still ends up visible. The preview-URI guard has to keep excluding both audio types. Otherwise audio items would try to load a fragment.png that does not exist. IsAnyMusicTypeItem, in the siblings at least, builds on the two flags, so it follows them once they are correct.

A test should build a ThemeItem of each type and check the results. Background music and audio effect items should get a null preview URI and the right flag set. A tt_background item at tp_begin should follow it_Intros, and at any other position it_Credits. A tt_subtitle item with tst_FullScreen should follow it_Fullscreen, and otherwise it_Subtitle. tt_overlay and tt_unknown items should always be visible. Each audio type should follow its own filter entry.